The lookup that finds a facility-level record by its public report's ReportId opens NHibernate sessions and never closes them. Repeated calls leak sessions and connections. It should return the same first match or null, but release its session when done.

Today the method calls GetSession() twice, once for the Query<T>() and once for the Query<PublicReportModel>() in the join. It never disposes either session. If GetSession() hands out a new session on each call, every lookup probably leaves connections open. Two separate sessions in one LINQ join are also questionable, since the provider has to translate both sides into a single query. I want to get one session, build both queryables from it, and wrap it in a using block so it is disposed after FirstOrDefault() runs.

The order matters. FirstOrDefault() runs the query inside the using block, so no deferred query outlives the session. The join, the filter on pRpt.ReportId and the projection to h.d stay the same. One risk is that the returned entity is now detached. If callers lazy-load associations on it, they will fail. Those callers need a look. A test should check that a match comes back, that null comes back for an unknown reportId, and that sessions are released.